The generated binding methods pass object arguments to Java by first casting each one to Java.Lang.Object (or Java.Lang.Throwable) and then reading its Handle. That cast adds nothing when the parameter is already a Java-bound class. For parameters typed as an interface, it assumes every implementation derives from that base class, and one that does not would probably fail at the call instead of being marshalled. Arguments should be passed by their own Handle, with nulls still sent as Java null.

In DalvikPurgeableDecoderInvoker, decodeByteArrayAsPurgeable and decodeJPEGByteArrayAsPurgeable fill the JniArgumentValue slots with `((global::Java.Lang.Object) x).Handle`, or IntPtr.Zero when x is null. Here bytesRef is a CloseableReference and options is a BitmapFactory.Options, so the cast only restates the static type. The same pattern runs through the other bindings: DalvikPurgeableDecoder, the static CloseableReference `of`, trim methods taking a trim type, a `release` taking a Bitmap, and `onFailure` and a debug method that cast to Java.Lang.Throwable. Where a parameter is typed as an interface, a hard cast to a concrete base class is probably the wrong assumption. A Handle read through the parameter's own type fits any implementation that exposes one.

My plan is to drop the cast everywhere and read `.Handle` on the parameter itself. I will keep the null test, the slot order and the stackalloc counts as they are, along with the GC.KeepAlive calls in the finally blocks. I prefer this to an `as` cast with a fallback, because that would turn a wrongly typed argument into a silent Java null. In the same way, in the constructor guard that tests `((global::Java.Lang.Object) this).Handle`, I will simply use `Handle`, since the class already inherits it. One risk remains: every parameter type must expose Handle as a public member and not only through an explicit interface implementation, or the plain access will not compile. I need to check each touched type, and the other generated files that share the pattern, before applying the change everywhere.

Tests should confirm three things. The bindings still compile. A null argument still reaches Java as null. A non-null CloseableReference and Options still arrive as the same Java objects through both decode methods. Where an interface-typed parameter exists, it is worth passing an implementation whose Handle is valid and checking that the call succeeds.